The AD9162 board plugin no longer builds against the current DortaTor Csa framework. The framework's APIs have moved: how a wizard parameter exposes its ID, the names of validation message codes, how sequences are looked up, and the name of the hardware-state enum member. The board should compile again, with the same NCO range checks and GPIO behaviour as before, so that the new board tests can run.

In ParameterDataChanged the code reads the ID through parameter.Parameter.Id, but the wizard step view model now carries the ID itself, so I switch to parameter.Id. The null-or-empty guard that throws NullReferenceException stays as it is. The NCO range checks add errors with ValidationMessageCode.Range. The enum now names that code ValueOutOfRange, so both branches take the new name. The bounds do not change: 0 to Fdac in one branch, and -Fdac/2 to Fdac/2 in the other, exclusive at the top in both. The framework's sequence lookup is probably the cause, not bad logic here.

The other files need matching fixes. TryGetSequence now takes an out argument instead of ref. The GPIO fallback check compares against HardwareState.Unavailable where it used Simulation. An unused Localization using goes away. An Update extension on StandardMemoryChip wraps ReadAllRegisters for the Setup sequence. A test should load the board on the virtual controller. It should check that changing the clock and switch parameters writes GPIO port lines 3 and 0, and that an out-of-range NCO frequency is flagged and not written.